While an axis is held, the professor's clip restarts every frame instead of playing through. The default clip in currentAnim is played unconditionally each frame, and then the axis clip (Run1, Run2, Jump1 or Jump2) is played on top of it. Holding an axis should let its clip run on from its start, and currentAnim should only play when there is no axis input.

Right now Update calls animationTarget.Play(currentAnim) on every frame. Only after that does it check the axes, with vertical taking priority over horizontal, and play the matching clip. So each frame while an axis is held, Play switches to currentAnim and then back to the axis clip. That probably resets the axis clip's time, so a held Jump1 never gets past its first frame. The fix is to play currentAnim only when both Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") are exactly 0. The axis branches stay as they are. I'd rather guard this one call than rework the nested negated conditions, because the priority order already works. The doc comment needs to say that currentAnim plays only when there is no axis input.

A test should hold Horizontal at 1 for about 0.1 s and check that Jump1 is playing and that its time has moved past roughly 0.05 s. It also needs to turn off the professor's own AnimationController, because otherwise that controller might drive the same Animation and hide the result.